Clicking a control can hang the UI when none of the nested containers has an active control and one container's parent has no container control above it. The climb toward outer containers then never ends. The click-validation logic should stop climbing at that point instead of spinning forever.

Right now the loop climbs from the nearest ContainerControl toward outer ones while ct.ActiveControl is null. It breaks only when ct.Parent is null. When parent.GetContainerControl() gives back no ContainerControl, ct is not reassigned, so the next pass checks the same container and the same parent again. Nothing in the loop sets ActiveControl, so this probably spins without end. The comment even says the loop ends only once the active control is set, which in practice means never.

The fix is to break when cParent is null, the same way the loop already breaks on a null parent. ct then stays on the last container reached, and validation goes ahead against it. That matches what the top-level case already does. I'll rewrite the comment to say the climb stops at the current container. A test should build a container whose parent has no container control, leave ActiveControl null, and check that the click handling returns rather than hanging.